The chat room's banner carousel should move each banner exactly into the place where the first banner started, and return to the first banner after the last. The room test only checks that the banners moved, so a wrong offset still passes. It should check both positions.

Right now the room test takes the banner content's anchoredPosition, waits 3.6 seconds and only asserts that the position changed. The scroll view's target comes from the cell's localPosition. That is probably not the same as the cell's anchoredPosition when the cell's anchors or pivot are not at its parent's origin. So the content can land at the wrong place and the test still passes. I'm switching the scroll view to the cell's RectTransform anchoredPosition.

The test needs to pin the exact result. After the first turn, I assert that the content is at start minus the second child's anchoredPosition, which puts that banner where the first one began. I keep the not-equal check so a zero offset can't hide. Then I wait long enough for the page index to wrap back to 0 and assert that the content is at start again. The 6-second wait probably depends on the fixture's banner count and the turn interval, so I should check those. The test also has to allow time for the half-second tween to finish before each check.